A new Manifest that was just saved with Uložit should close with Zavřít without asking "Přejete si uložit provedené změny?". Nothing has changed since the save, so the question is confusing and invites a needless second save or an accidental discard. The form should close at once and be disposed. This should be covered by a regression test that drives FormManifest the way ModulManifestController.OnNovy opens it.

When FormManifest is opened as ModulManifestController.OnNovy opens it (connection, číselníky, an empty DataSet, the main form), typing a name into txtNazev and pressing Uložit stores the manifest and gives it an Id. Pressing btnZavrit afterwards should then close the form with no question, because the saved state and the form's state are the same. The only code I am adding here is a regression test. It pins down the behaviour the user expects and checks that the close path does not treat the just-saved form as dirty.

The awkward part is catching a modal MessageBox inside a test. PerformClick on btnZavrit blocks while any dialog is shown. So I start a WinForms Timer with a 100 ms interval before the click. Each tick finds open forms whose type name is "MessageBoxForm", counts them and cancels them. This way the test cannot hang, and every unwanted question is counted instead of lost. After the click I call Application.DoEvents so pending messages run. Cancel is the safe answer: if a question does appear, it does not trigger a save or a discard that would hide the problem.

The test asserts that zero questions appeared and that form.IsDisposed is true, so the form really closed. Zero questions alone is not enough, since the close could fail to go through. Last, it deletes the stored document with connection.SmazDoklad(id, TypDokladu.Manifest) so no test data is left behind. The manifest name uses a random GUID suffix so it does not clash with other runs.